The brain, mom, knee, heart and stomach test classes each repeat the same end-of-operation check: the next button has slid in, and both next and back lead to the selection scene. The stomach copy already behaves differently. One shared, consistent check is wanted, so the copies cannot drift further.

The brain, mom, knee and heart tests end with the same six steps. It asserts that next_button_func sits at local x 282, calls the scene's next_button_function, and expects "2_selection_scene" to be active. It then calls Host.Reset, finds the script with Script<T>(), calls back_func, and expects the selection scene again. The stomach test differs: it reloads "stomach" before looking up stomac_surgery_script. That suggests that finding the script in whatever scene is loaded after Reset is fragile, and each copy depends on that scene state in its own way.

I'll move the sequence into a generic helper on SceneTest. It takes the next action and a selector from the script type to its back method. For back, I'll build the script on a new GameObject with AddComponent<T>, so no test depends on which scene is active after Reset. The stomach reload then goes away. This needs the SceneManagement using in SceneTest and no longer in the five test files. Each test should still assert the button position and both scene names. I still need to check that back_func on a freshly added component does not rely on scene references.